The doc comments on the ModA reading records and the engine still point to internal planning references: "pasul 6/8/9/10", "§5.3", "document 15 §3.1, risk 29069b", "fk-i18", "MODA-05" and "MODA-06-REF". Readers of the code have no way to resolve these references, so they only add confusion. The comments should keep explaining what each field and method does and drop the references.

In `CampCitit`, the summary describes `Adresa` as "avizul pasului 6". The comments on `Recitiri`/`AcordMotoare` say "SUPER-OCR (pasul 9)". The comment on `Derivat` says "SUPER-OCR (pasul 10)" and ends by saying the field feeds "pseudo-observația pasului 10". These step numbers are tied to a planning sequence that someone reading the code cannot follow. I want to keep the meaning intact: what `Adresa` holds and when it is null, that the re-reads are read-time votes, that `AcordMotoare` is the agreement between the two engines, and that `Derivat` names the engine behind a field, with null for direct-zone fields such as MRZ. So I keep the "SUPER-OCR" label and strip only the step numbers. I drop the whole trailing "pseudo-observation" sentence, because its only content is a step reference.

The same cleanup applies to the other files. `ActCitit` has "pasul 8"/"pasul 9". `RandCitit` has "§5.3 a pasului 8". The `IncarcatorConfigurare.Uneste` summary cites the document and risk. `GrupareFete` has "fk-i18". `MotorCitireActe` has the MODA tags. In each place I keep the descriptive text, for example «detalii» and "ca pagină unică", so the comments still read as complete sentences. These are comment-only edits. Nothing about signatures, default values or behavior changes, so no test needs to change. A build is enough to check that the XML docs stay well-formed.